The metadata CSV import controller has fallen out of step with the shared APIs it calls, so the import area no longer builds. The sibling import controllers (metadata translations, data quality, association) are being brought in line at the same time. It references a licence module code that the other import controllers no longer use. It also uses outdated constructor and argument signatures for the import result model, the parsing-settings helper and the schedule-history save call. The controller should compile again and behave as before: reading a file, uploading it, and recording success or failure in the execution history.

Today `MetadataCsvImportController` carries `[LicenceRequirement(Csv)]`, while the sibling controllers are converging on `LicenceModuleCode.CONN`. The sibling codes today are `Csv`, `Connectivity` and `CONNECT`. This one should follow the same module code so all CSV import screens are gated consistently. It already writes the code as a bare identifier, probably through a static import, so I keep that form and only change the name to `CONN`. I won't touch the attribute's behaviour or anything around it.

The redirect to the missing-licence page uses `nameof(LicenceController.MissingModuleLicence)`. After the wider rework that name probably resolves ambiguously, or to the wrong type, from inside the `Areas.Import.Controllers` namespace. Qualifying it as `CalreVik.Front.UI.Controllers.LicenceController` makes it clear which controller is meant. `nameof` only yields the action name, so the runtime redirect target, the "Licence" controller with the same route values, stays exactly as it is. That is cheaper and clearer than adding a using alias that would affect the whole file.

`MetadataImportResultModel` now needs the context accessor as a second constructor argument, and every sibling passes `ContextAccessor`. I do the same in both `ReadFiles` and `UploadFiles`. The object initializer setting `DisplayingUserProfileButton = true` in the upload path stays.

`GenerateFileParsing` no longer takes `ignoreRequiredField`. Its flag is now `importFile`, and there is an `autoMapping` parameter. The mapping is a straight rename in meaning. `ReadFiles` only reads the file to build the mapping step, so it passes `importFile: false`. The real import in the upload path passes `importFile: true`. For `ReadFiles` I pass `autoMapping: false` explicitly rather than relying on a default. At that point the user hasn't mapped anything yet, and naming it makes the intent readable. The upload path keeps forwarding `inputModel.AutoMapping` positionally. I should still check that `autoMapping` is indeed the third parameter, so the positional argument lands where it did before.

The schedule-history `Save` method renamed its named parameters: `beginDate`/`endDate` became `startTime`/`endTime`, and the parameter that identifies an existing history row is now called `scheduleExecutionId`. In the failure path I pass `scheduleExecutionId: csvImportScheduleExecHistoryId`. That reads oddly because the first positional argument is the local `scheduleExecutionId`. The first positional slot is probably named something else, like the `scheduleId` used by the data-quality controller, so this shouldn't bind the same parameter twice. It still needs a look at the signature to be sure. The important edge case is that the failure call must still update the "BeingProcessed" row created earlier and not insert a new one. If the exception happens before that row exists, the id is null, and the behaviour should match what the old `id:` argument did. The "BeingProcessed" and "InError" status strings stay as they are.

Beyond compiling, a test should cover four things. First, a failed upload updates the existing history entry to "InError" with an end time, rather than creating a second entry. Second, `ReadFiles` builds parsing settings in non-import mode without auto-mapping. Third, `UploadFiles` honours the user's auto-mapping choice. Fourth, a missing licence still redirects to the `MissingModuleLicence` action on the Licence controller with the same route values.